The host's "click" command only reaches public methods on a view. A button that works through listeners has no such method, so clicking it prints "No method … on …". I want click to trigger such buttons the way NGUI's camera does when the object is really clicked, so scripted runs can drive them.

Today Click looks up the object at the path and looks for a public method with the given name on a view there. If it finds one, it calls it and returns. Otherwise it prints "No method X on path". Buttons that have listeners instead of a named handler answer the OnClick message NGUI's camera sends to the clicked object. Here that message is a non-public instance method, so the public lookup never finds it. I could make the public lookup also accept non-public methods, but calling private methods by reflection is not how NGUI behaves. Sending the message as the camera does is closer to what happens in the game.

I keep the public-method path exactly as it is. Only as a fallback do I check whether any MonoBehaviour on the object has a non-public instance method of that name with no parameters. If one does, I call SendMessage with DontRequireReceiver. If not, I still print the same error. A test should click a listener-only button, such as the avatar download, and check what it does. That skipped download test probably can now run.